The gene-disease code reads the hg38 refGene BED file and writes the exported disease-gene JSON at a fixed path in one user's macOS home folder. On any other machine or user account both fail. Both should use the app's own genome database folder, wherever it lives.

Today GetAllGenes builds its filepath from a literal string under /Users/user/Library/Application Support/ExampleLab/3DGV - 3D Genome Viewer/Genome Database. SaveDiseaseGeneJSON opens its StreamWriter, in append mode, on a file in the same literal folder. That folder only matches one developer's persistent data location. The tests run the host against a temporary data folder, and the downloader puts Human/GRCh38/Genes/hg38_refGene.bed under Genome Database in that folder. These two methods would never find it there.

Unity already gives the right root through Application.persistentDataPath. I'll keep the rest of each path, from "/Genome Database/..." onward, exactly as it is and put persistentDataPath in front. That keeps the file layout the downloader produces. The writer stays in append mode, so a second export still adds to the same file. I'm not changing that here. The Genes folder has to exist before the writer opens, which the database download probably takes care of. A test should point persistentDataPath at a temporary folder with the sample BED file and check that GetAllGenes loads it and that the export file appears beside it.